When a converted Java class locks on its own instance, through a synchronized method or a "synchronized (this)" block, the C++ output has no mutex to lock and can end up locking `this`, which does not compile. Such classes should get a private mutex member and lock it. Classes that lock only on the class or on another object should stay unchanged.

Today the block conversion turns a synchronized block into a `std::scoped_lock` (or `std::lock_guard`) on whatever expression the block names. For `this` that yields `lock(this)`, which is not a mutex. As far as I can tell, synchronized non-static methods get no lock at all, though that still needs a look. Adding a mutex to every class would be wasteful and would clutter output for code that never locks. So I want one predicate, `LocksOnItself`, that decides per class type. It reuses `ClassBodyInfo`'s existing self-reference checks on the modifiers and body lines of each member that has a body. A static synchronized method locks on the class, so it must not count.

Three places have to agree on that predicate. The header declaration emits a private `std::mutex lockObject` and switches access if needed. Method definitions prepend the lock for non-static synchronized methods. The synchronized-block conversion rewrites `this` to the member. The name belongs in `ConverterNames`. A test should pin down several things. The header holds the mutex. Both forms lock `lockObject`, so the test expects exactly two such locks. A lock on another object is kept as is, and `lock(this)` never appears. A class with only a static synchronized method and a lock on a field gets no `lockObject`.